After a conversion, the test only checks the HTML output. It never confirms that Word is actually quit, so a lingering Word process could go unnoticed. The test should also verify that the Word instance the program holds is released once conversion finishes.

The existing test reads the converted file, decodes it as Unicode after skipping two bytes, and checks that the escaped paragraphs are present. Nothing checks that the program cleans up Word afterwards. Program apparently keeps the wrapper in a private static field named `word`, so reflection is the most direct way to reach it without changing the production code. I load the WordConvert assembly, read that field, and read its `Application` property. If the wrapper has been disposed, that getter should throw `ObjectDisposedException`.

Reflection wraps any exception raised inside a getter in `TargetInvocationException`. So the test asserts that outer type and then checks the inner exception. The alternative of counting WINWORD processes would be flaky when other Word instances are running. The test pins down that the field is non-null after Main and that its wrapper reports disposal. If the field is renamed or made non-static, the reflection breaks, so that coupling is worth knowing about.